The pass-select panel, and several other UI panels, are full of needless ceremony. Locals are set to null and then assigned straight away. Arrays are copied into a temporary only to be looped over. A string is stored just to be switched on. An explicit float cast and a throwaway variable sit in the scroll-position calculation. This noise makes the panels harder to read and review. I want these spots written directly, with behaviour left exactly as it is today, including the unclamped scroll position and the per-renderer sorting assignment.

In the pass-select panel, the scroll setup computes the current pass's PositionY minus 300, divided by Misc.Abs of the content height. It casts the numerator to float and keeps the result in a local before writing it to verticalNormalizedPosition. Two other places repeat the same pattern. The current-pass highlight and the click handler each declare Transform locals as null and only then assign the item's transform and BGEffect_tf. The renderer sorting loop copies componentsInChildren into array. OnBtnClick stores go.name before switching on it. None of these temporaries do any work.

The only spot that needs real care is the scroll position. The existing comment relies on float division: 1500 on 6000-high content gives 0.2. If I drop the explicit cast, the division stays floating-point only if the denominator is a float. rect.height is a float, and Misc.Abs probably returns float for a float argument, but I need to confirm that overload before relying on it. If it returned an integer, the result would truncate to 0 for most passes. The value remains unclamped, so a PositionY below 300 still gives a negative position. I am not changing that here.

The other edits are plain inlining with no effect on behaviour. Declaring the Transforms with their initial values keeps the later null checks on pointTf meaningful. Indexing componentsInChildren directly keeps the loop bounds the same. An empty array still runs nothing, and pCanvas is still read for every renderer. Switching on go.name keeps the same case labels. I am choosing the narrowest rewrite and not extracting helpers for the duplicated highlight code. A larger restructuring would mix a real change into what should be a cleanup. The same pass applies elsewhere. In other panels, `as` casts on CreateAndGetUIPage<T> results are redundant because the generic already returns T. The same goes for the Toggle casts on GetComponent<Toggle>, the temporaries in the lottery panel, and the renderer list in UIBoxBase's Init.

A test should pin down the scroll value for a known PositionY and content height. It should be 0.2 for 1500 over 6000, and negative below 300. It should also check that the highlighted and clicked items get the same transforms and sorting layers as before, and that each button name still reaches its handler.